The sign-up page has several faults. Its country, state and city lists only work if the visitor opened the home page first, so someone going straight to sign-up gets nothing. The partner preference is stored against the newest member rather than the person who just registered, so a second sign-up in between sends it to the wrong profile. Leaving a smoke, drink or disability option unselected crashes the page instead of showing the usual "fill all boxes" alert. An uploaded photo keeps whatever extension its file had, even a non-image one such as a page. Registration should handle all of these.

Today the three static page methods, CountryBind, StateBind and CityBind, build their connection from HttpContext.Current.Session["connPROD"]. That session value is probably put there by the index page, so a visitor who opens the sign-up page directly has no such entry, and the ToString call on null throws. The connection string already lives in configuration under the same name, and the admin page reads it through ConfigurationManager.ConnectionStrings["connPROD"]. I'll switch these methods, and the index page's SignIn and LoginUsersupdate, to that source so none of them depend on the order of pages a visitor happened to open.

The partner preference insert passes @UserId as a hard-coded 0, which the stored procedure presumably reads as "attach to the latest registration". That breaks as soon as two people register at about the same time. The correct id is the one spAddRegistration has just produced, so I'll call ExecuteScalar instead of ExecuteNonQuery and keep the result in ViewState["UserId"]. The preference submit is a postback of the same page, and pnlMatch only becomes visible after registration succeeds, so ViewState carries the id across to it. I prefer ViewState to Session because it belongs to this one form and doesn't depend on session state. I also prefer it to looking up the id by email afterwards, which would mean a second query. This relies on spAddRegistration actually selecting the new identity, and spAddPartnerPreference no longer doing its newest-member lookup. I still need to check both procedures and change them if they don't. The value may come back as a decimal from SCOPE_IDENTITY, and the Int parameter should convert it.

Validation of RblSmoke, RblDrink and RblDisablity reads SelectedItem.Text directly. When nothing is chosen, SelectedItem is null and the page throws before it can mark the box red and show the alert. Adding a null check before the Text comparison keeps the existing red-border-and-alert behaviour and doesn't change what counts as valid.

UploadImage takes Path.GetExtension of the posted file name and appends it to a generated "USER" plus timestamp name. Any extension passes through unchanged. EditProfile already has IsImageExtension, which matches against the installed image decoders, and its comment already says that a file with no extension fails the check and gets a name with no extension. I'd rather reuse that than keep a second list of extensions here, so I'll make it internal and call it from this page. If the extension isn't an image one, I blank it, and the stored name is just the "USER" prefix and digits.

While I'm in these handlers, the two button paths open SqlConnection objects and never close them. Wrapping each in a using block releases the connection even when the command throws. The admin grid's LoadData gets the same treatment.

Tests should cover several cases. A browser that never visits the index page should still get India from CountryBind and its states and cities. A registration whose photo file is named "me.aspx" should store a txtImagePath matching "^USER[0-9]+$". When that second registration happens between the first member's sign-up and their preference submit, the preference should still land on the first member's id. Posting the form with no RblSmoke value should produce the "Fill all boxes or select options to Submit" alert and create no Registration row. The test helper needs a way to leave a field out and to name the uploaded file, and the comment about tests sharing one database no longer needs to mention newest-member behaviour.